Any signed-in customer can request pdf.pdf with a PrintStationId parameter and receive the original, unwatermarked PDF meant only for print stations. That original should go only to the users a print station admits: Staff, Manager, Administrator and Host. Everyone else should get the normal protected copy, so that originals don't leak to ordinary customers.

Today the handler serves the raw source file whenever the printStation value is non-empty. It does this without regard to who is asking. A customer only has to add PrintStationId to the query string, with any Guid at all, to get the original. The watermark branch is a second problem: it falls back to SecurePdf only when printStationWatermark is empty. The access decision therefore rests entirely on request data. I'll compute one role check, printStationUser, from Global.IsStaff, IsManager, IsAdmin and IsHost, and require it before the source branch. I'll also route non-print-station users to SecurePdf in the else branch, even when a watermark value is supplied. I'm keeping the existing parameter-driven flow rather than dropping PrintStationId, because real print stations still depend on it. The role gate just adds to it.

The test should pin both sides with the same cookie. As the customer, a PrintStationId request must not return a body starting with %PDF. After I make that user an administrator with MakeAdministrator, the same request must return %PDF with the attachment Content-Disposition for Leaflet.pdf.